In this MeshViz wrapper node class, the five fields valuesX, valuesLow, valuesHigh, valuesClose and horCloseBarPosition are not bound to the fields of the underlying native node. From .NET they come back empty, or they do not reach the native object at all. A user who sets the prices or the close-bar position sees no effect in the chart. Once a node is created, every one of these fields should read and write the matching native field, the same way the sibling Graph wrappers are being fixed to do.

This class holds backing members for its fields: m_valuesClose, m_horCloseBarPosition, m_valuesLow, m_valuesX and m_valuesHigh. Nothing in the class fills them from the native object. Whatever field setup runs belongs to the base class, so the properties built on these members probably stay null or point at nothing. I want a class-level InitializeManagedFields that asks the native container for each field by name through Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps each result with ConstructorCommand.CreateFromInstance, so the wrapper uses the existing native field and does not make a new one. Then it calls base.InitializeManagedFields so the inherited fields are bound too.

The field types have to match the native declarations. valuesX, valuesLow, valuesHigh and valuesClose are SoMFFloat. horCloseBarPosition is SoSFEnum<HorCloseBarPositions>, so the managed side keeps its enum type. I declare the method protected new, not override, to follow the pattern the other wrappers in this group use. Because of that, a call made from inside the base class will not dispatch here. It only works if this class's own creation paths call it, so I still need to check that every constructor here reaches it after SetUnmanagedHandle. The sibling classes each get a CommonConstructor for this. The name strings must match the native field names exactly. A wrong name probably makes addField give back a null pointer, which would fail later and far from its cause.

I am also moving the using directives inside the namespace block, to match the other files in this set. Name lookup then starts in IXLAVIK.MeshViz.Graph, which should not change how the IXLAVIK.Inventor types resolve. A test should create the node and check that each of the five properties is non-null. It should write values into the float arrays and an enum value into horCloseBarPosition, then read them back through the native object to confirm the round trip. Inherited fields should still work after the base call.